The narration studio has a playback speed picker, but changing it has no effect: takes always play back at their recorded speed. Previews should honour the chosen speed so that a narrator can review long takes faster, or listen more closely at a slower rate.

Today `_previewSpeed` in the studio form is a readonly field fixed at 1.0. Nothing handles `_speedCombo` changes. `AudioPreviewPlayer.Start` initialises `WaveOut` directly on the reader, or on an `OffsetSampleProvider` when an end time is given, so audio always plays at its native rate. I want a `Speed` property on the player that the next `Play` call uses. I'll make the field writable and set both from the combo's selected item, parsing the text with the trailing "x" trimmed and using the invariant culture.

For the speed change itself I'll relabel the samples with a scaled sample rate and resample back to the file's rate with `WdlResamplingSampleProvider`. This is cheap, but pitch shifts along with speed, and I'll say so in the doc comment. At exactly 1.0 the source passes through unchanged. The relabelled rate is rounded to an integer. The test should feed a 3-second 48 kHz tone through the helper at 1.5x and check that the output stays at 48000 Hz and lasts about two seconds.